Database queries in this form go through a local QUERY_PARAM enum that uses ad hoc IDs: ID_24_GetControllerId, ID_27_GetUnitControllerId, ID_26_GetUnitResist and ID_22_GetContTypeName. Other screens and library helpers are being moved onto one shared set of SQL identifiers in DBFunc. While this form keeps its own numbering, its lookups can run the wrong statement or fail to build when the old IDs go away. The controller ID lookup, the unit-controller lookup, the unit-resistance check and the controller type name lookup should all use the shared identifiers. Their results and the filtering they drive must not change.

Today this form casts values of a local QUERY_PARAM enum to int and passes them to DBFunc.GetDataTable. In the filtering loop it looks up the controller ID with ID_24 from ID_TYPE_CONTROLLER and the other controller parameters, then the unit-controller ID with ID_27 from ID_CONTROLLER. It then runs ID_26 with ID_MODEL_DETAIL and ID_UNIT_CONTROLLER, and removes a row from dataSource when that query returns nothing. Further down, ID_22 fetches NAME_TYPE_CONTROLLER for m_InfoEasyPower. Other call sites are moving from DBParameter, SqlStatement, GenericTable and emGetTableType to DBFunc.enSQLFunc. This form is probably the last holdout using QUERY_PARAM.

I am mapping each call to the enSQLFunc member that the other files already use for the same query. The series/type to ID_CONTROLLER lookup becomes MNG_NAME_CONTROLLER, and the ID_CONTROLLER to ID_UNIT_CONTROLLER lookup becomes TBL_CONTROLLER. Those pairings match the library helper and the axis code. The unit-resistance check maps to TBL_CONTROLLER_IF_MODEL_IS_KAOS and the type name to CTL_ID_TYPE_NAME_LANG. I could keep QUERY_PARAM and renumber it to line up with enSQLFunc, but that leaves two sources of truth. The int cast stays because GetDataTable is still called with an int everywhere in the others.

Parameter dictionaries and column names stay as they are, so the new statements must accept ID_TYPE_CONTROLLER, ID_CONTROLLER, ID_MODEL_DETAIL, ID_UNIT_CONTROLLER and ID_LANGUAGE. They must also return ID_CONTROLLER, ID_UNIT_CONTROLLER and NAME_TYPE_CONTROLLER. I still need to check this in the SQL behind each member, the KAOS one most of all. The Rows[0] accesses still throw when a lookup finds nothing, same as now. A test should run the filter for a model detail and controller pair with known results and confirm the same rows are kept and removed. It should also confirm the type name shown for a controller in the current language.